When totalling the file count and size for a directory, the backward scan over entries keeps counting files that lie outside that directory, and it only stops when it meets an outside directory. Files beyond the directory's range inflate its totals. Totals should include only entries inside the directory.

The loop walks uzzjq backwards from currentIndex. For each file entry it adds one to plzlj.xaoad and the item's Length to plzlj.qrear. It only runs IsInDirectory against item.yntht when the entry is not a file, and it breaks on the first directory outside directoryPath. A file sitting just past the directory's range never triggers that check, so it gets counted. Scanning continues until some outside directory happens to appear or the index reaches -1.

My fix runs the IsInDirectory check first, for every entry whatever its kind, and breaks before counting. After that, files inside the directory are counted as before. The trailing currentIndex++ still gives the caller's decrement the first unskipped entry, and the comment should say "entry" instead of "directory". A test should cover two cases. First, an outside file directly adjacent to the directory's entries must be left out of the count and size. Second, currentIndex must end at the right position for the caller.